The dispatch service's per-device views are unreliable, and the tests don't cover them. A scale or terminal tied to one assortment group should only see the courses, days and routes that carry that group's products. Today it can see more. The two detail listings, product details and contractor order details, answer even when the session token is invalid. The contractor details listing also needs a dependable filter to one order when an order id is given. I want these behaviours fixed and pinned by tests so that devices only see their own work.

The dispatch tests only exercise the generic user. ListsActiveRoutesOfACourse expects "Trasa B#Bez Trasy" for course 2, and the two detail tests check a single happy-path answer each. Nothing calls the listings with a device identifier whose s_wagi row restricts the assortment. Nothing checks that Wypisz_Produkty_szczegoly or Wypisz_Zam_Kontrahenci_szczegoly reject a bad token. Nothing passes a non-empty zamid. So the weaknesses I suspect in those methods go unnoticed.

Neither detail method calls pb1.IsTokenOkIU before it does any work, unlike the other dispatch methods, which already return "Błąd" for the t-none session. I'll add the same guard at the top of both, before SprawdzKurs, so an invalid session gets "Błąd" and no query runs. In the contractor details query, zamid is concatenated into the where fragment through zmr.ReplaceAmrykany. I'd rather bind it as @zamid, matching what I'm doing for zam_id lookups elsewhere. The value is then compared as a real parameter, and an empty value still means no filter.

For device filtering, the assortment-type restriction on p.rodzaj in one of the listing queries is appended to dolaczenie_aso_skrp and dolaczenie_aso_skrp2. Probably those fragments never reach the statement that actually runs, so the restriction is lost. I'll append it to SQLText directly. I still need to confirm which course, day and route listings share that path, and that Grupaaso filtering via grupa6 applies in all three.

The device test inserts an s_wagi row for device 3 with Grupaaso 'Chleby' and marks CHLEB and BULKA with grupa6='Chleby'. The insert uses "insert or ignore" so it doesn't fail if the row already exists. Through a small local helper that posts with idurzadzenia 3, the test expects Wypisz_Kursy to return only "1#". It expects the day list to still contain site.Day, and course 2's routes to collapse to "Bez Trasy". The route assertion matters most: it differs from the unfiltered "Trasa B#Bez Trasy", so a filter that silently does nothing fails. The updates to Produkty persist in the shared fixture. Tests that key on SERNIK shouldn't be affected, but I'll keep that in mind if other assertions shift.

In DetailsOfAProduct I'll pull the arguments into an array and reuse it for the normal call and for a t-none session through Site.Session, expecting "Błąd". DetailsOfAContractor gets a small Args(zamid) builder. With an empty zamid, and with "2", the SERNIK line stays "SERNIK#Sernik#4.0#4.0#0##5900000000031#0#####0". With "1", which is presumably another contractor's order, the answer is empty. The t-none session again yields "Błąd". Together these show that the id really narrows the result, and that the parameterised version still matches the right order.

Related changes go alongside. The document tests check that adding an unknown product like BRAK surfaces a "błąd" message instead of "ok", once the position helpers propagate errors. They also check that the mk_Dodaj_inw and mk_Dodaj_zwr lookups distinguish groups and flags. This test file only needs the dispatch-side assertions above.